Users need to paste share links, and later scan QR codes, from the clipboard into the desktop app. Today the app has no dependable way to read the clipboard's text. A clipboard that is empty, holds no text, or cannot be read should be treated as "nothing to paste" and logged, not crash the paste action.

The helper class currently has icon helpers such as GetAppIcon but no clipboard access. Paste handlers like PasteLinkAsync, wired to btnPaste and menuPaste, probably need one shared way to get text. In Avalonia the clipboard belongs to the TopLevel, so I reach it through TopLevel.GetTopLevel(owner). That lookup returns null when the owner is null or is not attached to a window yet, and in that case I return null instead of throwing. I use TryGetTextAsync so that a clipboard holding non-text data also gives null.

Reading the clipboard can throw on some platforms, for example on Linux with no clipboard owner. So I catch the exception, log it through Logging.SaveLog under a clear tag, and return null. That leaves callers a single null check, the same pattern as GenQRCode in QRCodeUtils. Callers still need a look to make sure they handle null, probably by showing a notice. A test should pin down that a null owner returns null rather than throwing.